Late or racing replies from the EZStepper board get matched to the wrong command. If a reply arrives after its command has already timed out with a Fault, the next command sent takes that stale text as its own answer. And when a reply lands just as the one-second timeout runs out, the next command can fault as soon as it goes out. Each command should get only its own reply, and a late reply should simply be ignored. Tests should cover both cases.

The comm service builds up serial text in `_response` until it ends with `_responseSuffix`. It then stops `_timer` and matches the reply to the head of the queue, without checking whether any command is still waiting. So after a timeout has answered a Fault, a late "11" probably sits there as the answer for whatever goes out next. The second problem is timing. `_timer_Elapsed` is synchronized, but `Timer.Stop` does not cancel a tick that is already dispatched. A tick that fired just as the reply was read can run after the reply is handled and the next command is written, and then fault that new command.

For the late reply, I only accept a complete reply when `_waiting` is set. Checking `_waiting` in the timer handler is not enough for the race, because by the time the stale tick runs, the next command is waiting. So every command gets a fresh `System.Timers.Timer(1000)`, and the old one is disposed. The handler ignores any tick whose `sender` is not the current `_timer`. That tells stale ticks apart without keeping a separate counter.

The tests should pin down both cases. In the first, `?0` goes unanswered until it faults, and then "11" arrives late. After a short pause, `?8` is sent and must get "22", not "11". The second cannot force the race, so it loops 25 times. Two messages are queued, and the reply comes in the last few milliseconds of the second, creeping a little later each round. Whichever message is the next one must never have a Fault on `P1`. If it still lacks a reply, I answer it so the queue drains before the next round.